In the ScratchPad form, the field that holds the canvas height and the constant that holds the Y position of a loaded progression's chords have names that describe neither value. Anyone reading the layout code is misled about what they control. Give both clear names that say what they hold, and change no behaviour.

ScratchPad keeps the canvas height in a field named guessKeyResult_x0, set to 216. The constant guess_key_width is 40, and its doc comment says it is the Y of the chords a loaded progression lays out. Neither name matches its comment. The field sizes pictureBox1 and places hscrollBar_panel just below it. The odd names probably left over from some earlier use. The comment on InitializeComponentPart2 even tells readers that guessKeyResult_x0 must be set before it runs, so the bad name has spread into instructions. I'm renaming them to canvasHeight and chordRowY, which say what the doc comments already say.

This is only a rename. The values 216 and 40 stay as they are, so the layout shouldn't move. I need to update every reference: the pictureBox1 Size in the designer code, the hscrollBar_panel Location and the ordering comment in InitializeComponentPart2, and any drawing or layout code that reads either name. A search for both old names should then find nothing, and the build should pass. No test is needed beyond checking that the canvas and scroll bar sit where they did before.